When a machine first loads, each reel picks a random starting position on its symbol strip. That position only ever lands among the first few symbols, so machines with long strips always open showing the same small part of each strip. Each reel should be able to start anywhere on its own strip. A regression test should keep this from coming back.

In ReelManager's Init, _currentSymbolIndex is drawn with UnityEngine.Random.Range(0, _machineInfo.ReelSymbols.Count). ReelSymbols is a dictionary keyed by reel index as a string, so its Count is the number of reels, not the length of any strip. With five reels, the start index stays below five whatever the strip length. The range should be the length of this reel's own strip, _machineInfo.ReelSymbols[_reelIndex.ToString()].Length. That key is the same one the reel probably uses to look up its symbols elsewhere. Using one fixed strip length for all reels would be wrong, because reels can have strips of different lengths. An empty strip would break, but that is probably not a valid machine.

The test builds a MachineInfoJson with five reels of 20 symbols each. It registers sprites named "Strip_" followed by the symbol index in MachinesManager.Instance.MachineVisualsFromJson. It then sets up a ReelManager with an Animator and a single Image cell, and calls Init for reel 0 up to 30 times. It checks that at least once the cell shows a symbol of 5 or more, parsed from the sprite name. Because the start is random, the test asks for any hit rather than an exact value. With the fix, 30 tries make a miss very unlikely, and with the bug a hit can never happen.